The Lightroom catalog view model in RawBaker has naming that makes it hard to read. A property is named like a private field. A method parameter shadows the class's own `_filename` field. A local collection uses the underscore-prefixed field style. Exception variables are called `exe`. One doc comment points to "line 56" instead of naming the member it means. Please tidy these names so fields, properties, locals and parameters can be told apart at a glance, and so the comment stays correct when the file is edited. Behaviour must stay exactly the same.

The view model keeps the catalog's file list in a backing field `_fileList`, behind a private property called `_files`. The setter compares against `_files` itself, assigns the field and raises OnPropertyChanged. The constructor, the background loader that appends results from GetLrcatFiles, and the conversion routine that filters by FolderID all go through that property. Because the property looks like a field, a reader cannot tell at those call sites that a setter and a change notification sit in between. I rename it to `Files`, which fits the public properties such as EnHeaderVisibility and Items.

GetLrcatFiles has a parameter named `_filename`, the same name as the readonly field set on the view model. Inside the method the parameter shadows the field. The SQLite connection string uses the parameter, and the only visible caller passes the field, so today the value is the same either way. Still, the shadowing invites someone to "fix" it the wrong way later. I rename the parameter to `lrcatFile` and have the connection string use it. The method keeps taking the path explicitly rather than reading the field, so its signature and callers stay as they are.

In the conversion routine, `_toConvert` is a local collection but carries the field prefix. I rename it to `toConvert` and update every use: the adds, the count check, the loop calling AddFileSettings, the `_percent` calculation, the log line and the call to DoCompressAsync. `_percent` really is a member, so it keeps its name. The comment about snapshotting with ToList mentions `_files`, so it has to say `Files` to stay accurate. That remark about the loader possibly still adding files is the reason for ToList, and it keeps the same meaning after the rename.

Two catch blocks name their exception `exe`, which reads like a file extension. I rename it to `ex` in both. In the second block the variable is also captured by the lambda passed to Dispatcher.Invoke for ShowBox, so the reference inside the lambda has to change too. `_filename` in that ShowBox call is the field and stays untouched. The doc comment on `_enHeaderVisibility` says its mirror is on "line 56". That breaks as soon as the file shifts, so I point it at ChHeaderVisibility by name, which I expect to be the Chinese counterpart. I still need to confirm that member name before relying on it.

I am choosing pure renames rather than deeper restructuring, such as making the file list a get-only collection or dropping the unused setter notification. This task is about readability only, and any behavioural edit would need its own review. Edge cases stay as they are, not endorsed: `files.First()` still throws on an empty sequence, GetLrcatFiles still returns null on read errors, and callers skip those folders. Everything touched is private or local, so no other file should need changes. I should still search the project, including XAML bindings, for the string `_files` just in case. The `_percent` arithmetic and the progress flow are unchanged.

A test should confirm that behaviour is the same. After loading a catalog, the files for checked folders are collected, `_percent` equals 100 divided by their count, and nothing is queued when no folder is checked. A load from a bad catalog path should still end with the folder skipped rather than an exception. Mostly a successful build plus one manual conversion run covers the risk.